The SOAP plugin's trace helpers for TraceSwitch have no way to mark where a logged operation begins, and no way to dump a set of name/value rows as a readable table. This makes diagnostic traces of the SOAP wizard hard to scan. I want both, shown only when the switch traces at information level.

The static class in ServiceStudio.Plugin.SOAP already holds extension methods on TraceSwitch, but nothing in it writes a header line or a multi-column table. Callers elsewhere in the plugin probably want to log a title before an operation and a set of variables after it. I'll add two extension methods. LogTitle wraps the title in "=====" markers. LogTableVariables writes a title line and then each row joined with " | " between leading and trailing pipes. The first row holds the column names. Both go through Trace.WriteLine with the switch's DisplayName as the category, and both check TraceInfo first so nothing is formatted or written when the level is lower.

The rows type is IEnumerable<string[]>, written with its full namespace, because the file probably has no using for System.Collections.Generic. I won't pad the columns. A test should check that nothing is written when TraceInfo is false, that the exact line formats come out when it is true, and how a null cell is handled: string.Join writes it as empty. A null row would throw, so I still need to look at what callers pass.